The period schedule editor has its own hard-coded limit on how many start/stop pairs a schedule may hold. That limit can drift from the one the rest of the application uses. The dialog should accept and allocate exactly as many pairs as the application-wide limit allows, so that edited schedules always match what is stored elsewhere.

Right now EditPeriodSchedule declares a private MAX_PAIRS constant. ReadTimes uses it three ways: to size the StartStopTime array, to pre-fill that array with empty entries, and to reject the grid once the pair count reaches it. The project already has Constants.MAX_START_STOP, which I take to be the shared cap on start/stop entries. Keeping a separate copy in this form means the two can diverge without anyone noticing. The dialog could then write arrays of a different length than other code expects, or refuse or accept a different number of rows. I'll delete the local constant and point all three uses at Constants.MAX_START_STOP, so there is one source of truth.

I still need to check that Constants.MAX_START_STOP has the value this dialog should enforce. If it differs from the old local value, the allowed row count changes. The checks stay as they are: empty rows are skipped, and a row fails if on < 0, off < 0, on >= off, or pair >= the limit. A test should fill exactly Constants.MAX_START_STOP valid rows and expect success, add one more and expect failure, and confirm the returned array length equals the constant.